Two paths in the math library have no test coverage. The first is the legacy polycylinder segment interpolation: nothing checks that a straight run of control points yields a straight segment spanning the two middle points. The second is branch trajectories built from plain point lists, as opposed to control points. Add checks for both so that regressions in either are caught.

The interpolation test already checks `ComputePolycylinderShell` and the real radius of a bent segment. Nothing exercises `InterpolatePolycylinderSegmentLegacy` on collinear input. The simplest case that still means something is four points along the x axis at -30, 0, 10 and 20, with the middle two as control points, sampled at step 0.2. The result should start at the origin, end at (10,0,0), and keep every sample on the axis, with y equal to 0 to five decimals. That pins down the endpoints and catches any spurious sideways bulge. It also probably guards the handling of the outer neighbours, since they sit far away at unequal distances.

In the branch test, only `BranchControlPoints` is checked, through its trajectory count. I want a `BranchPoints` built from two `FlatPoint`s at 0 and 3. Its first trajectory element should have length 3, which is the distance between them. I type it as `BranchPointsBase` to go through the base-class `GetTrajectory`. A separate test no longer asserts that a cloned edge's `From.Color.IsEmpty`. I should check why that expectation is dropped and keep the equality checks on the clone.